On non-Windows systems the reader fails to find a SERIESTABLA values file that sits beside the results file unless the path is written with backslashes and MONO_IOMAP is set. It should find it from an ordinary full path on any system, and the tests should use native paths.

When the series file named in the results file does not exist as written, ControlDatosLib builds the fallback path as everything in RutaArchiv up to the last "\" plus that name. On Unix a native path has no backslash, so InStrRev returns 0, the prefix comes back empty, and the bare file name is looked up in the working directory. The "file not found" message box then appears. The tests work around this: Ruta and Variante turn every "/" into "\" and rely on MONO_IOMAP=all to map them back. I want to cut the directory at IO.Path.DirectorySeparatorChar instead, so a native path works anywhere. I prefer that to normalizing slashes in the reader, because it keeps the reader's existing path handling as it is.

With that fix, the tests can pass full paths exactly as GetFullPath and Combine return them, and I drop the Replace calls and the MONO_IOMAP comment. Probably no other test code needs to change. The tests should check that a results file whose series file is named relatively still loads from the output folder, for example through Variante. Since the tests run in the output folder and not in the data folder, the fallback really has to use the results file's directory. The working directory cannot supply it by chance.